The SQL Server bulk provider no longer lines up with the shared bulk infrastructure. The base executor's overridable steps for insert and synchronize, the mapping helper that builds the data reader, and the transaction-unwrapping helpers have all been renamed. The Postgres, MySQL and Oracle providers already use the new names, but SQL Server still uses the old ones, so it fails to build or risks its overrides never being called. Bring it in line with no change in behaviour. Bulk insert, geography handling, synchronize and wrapped (Glimpse, HibernatingRhinos, profiled) connections must work exactly as before.

The SQL Server provider inherits from BulkOperationExecutor and overrides two steps by name. ProcessBulkInsert forwards to BulkInsertRows, and ProcessSynchronize runs the synchronize path, which reads deleted rows before the soft-delete loop for auditing. In two places it builds an IDataReader from batch.Mappings with CreateDataReader. It uses an overload that takes a useGeography flag when SqlServerBulkProvider2.ApplyGeographyFlag says so, and the plain overload otherwise, then hands the reader to bulkCopy.WriteToServer. In two more places it unwraps Glimpse, HibernatingRhinos and profiled connections. When a transaction exists, it unwraps that too through TransactionWrapper.UnwrapGlimpse, UnwrapHibernatingRhinos or UnwrapProfiled, and stores the result on batch.Transaction.

The other providers now override ProcessKindZero and ProcessSynchronizeOperation. They call Mappings.ToDataReader, and the Oracle-facing BulkOperationProvider uses TransactionWrapper.UnwrapProfiledTransaction. So the shared members were renamed and this file was left behind. That is why it is broken. I'll rename the SQL Server call sites and overrides to match rather than add old-name shims to the shared types. Shims would keep two names alive for the same thing, and the other providers have already moved off the old ones. The name ProcessKindZero is unclear to me, but it is the slot the other providers use for their plain insert path. BulkInsertRows belongs there.

The transaction helpers need care because the new names don't line up one-for-one with the connection helpers. The HibernatingRhinos branch keeps ConnectionUnwrapper.UnwrapHibernatingRhinos for the connection but now pairs it with UnwrapProfiledTransaction. The profiled branch keeps UnwrapProfiled for the connection and pairs it with UnwrapWrappedTransaction. The Oracle-facing BulkOperationProvider already pairs HibernatingRhinos with UnwrapProfiledTransaction, which supports this mapping. Still, I'll open TransactionWrapper and confirm each new method contains the body the old one had. Swapping those two would hand SqlBulkCopy a transaction that doesn't belong to the unwrapped connection. I'll apply the same three substitutions in both unwrapping blocks, since they are duplicates.

For the reader, the new helper probably keeps both overloads: one with a bool for geography plus the cancellation token, and one with just the token. I'll check that the bool overload survived. If only the token overload exists, the geography branch would either fail to compile or, worse, bind to something unexpected. Both branches should still pass batch.Operation.OperationCancellation.

The main silent risk is in the overrides. If the base class still had a virtual under an old name with a default body, my override would compile and then never run. I need to confirm that ProcessBulkInsert and ProcessSynchronize are gone from BulkOperationExecutor, or at least no longer dispatched. Marking the new methods override makes the compiler reject a name the base lacks. The Postgres file also renames RowOperationKind.Affected to Total and UseMergeOutputForInsert to HasNoActionOutput. I should search the rest of this file for any remaining uses of those, since only these hunks are in front of me. The same goes for any other CreateDataReader call sites in the SQL Server provider.

Tests should pin behaviour, not names. A plain SQL Server bulk insert should write all rows, and a table with a geography column should still go through the geography-aware reader. A bulk synchronize should still audit the rows it soft-deletes. With a HibernatingRhinos-wrapped and a profiled connection, each inside a transaction, insert and synchronize should succeed with the inner transaction assigned to batch.Transaction. That last case is what catches a mismatched unwrap helper. Cancelling the operation mid-copy should still stop the reader.